The outgoing FNS 440 SMEV filters for 403 and 6952 build their smev_flow_type condition from a generic SMEV flow-type enum. That enum does not match the values the outgoing 440 sorting writes and queries. As a result, the filtered lists can show the wrong files. The filters need to match the outgoing SMEV sorting values.

Two filters build a "( smev_flow_type = N )" clause for outgoing documents. For FNS_FILTER_DEF_440_SMEV_ENS_403 the number comes from EDocSmevFlowTypes.SMEV_SEND_RID_RESP_REQUEST_NO. For FNS_FILTER_DEF_440_SMEV_6952 it comes from EDocSmevFlowTypes.SMEV_FNS_UNI_REQUEST. The workflow query that selects outgoing 440 files keys on EFns440OptOutEsSorting.FNS_OUT_SMEV_SEL_403 and FNS_OUT_SMEV_6952_ONLY, and it now casts those same members for smev_flow_type. The filter should use the same source, so both paths agree on what a row's flow type means. Otherwise a renumbering on one side silently breaks the filter.

I could add a mapping from the sorting enum to the flow-type enum. That keeps two definitions in sync by hand, so I cast EFns440OptOutEsSorting directly. The condition stays limited to EDocIOType.DOC_OUT. I still need to check that register_doc_file_db stores smev_flow_type from this sorting enum. A test should confirm that each filter returns exactly the integer of its sorting member.